The service-artifact projection in the Display code carries needless ceremony. The lookup variable is declared as null and then assigned on the next line, and the built artifact is stored in a local only to be returned at once. Both should read directly, with behaviour unchanged, to keep the code easier to follow.

Inside the Select over distFullNames, the lambda declares artifactItem as null and then assigns it from groupedServices.FirstOrDefault matched on AssemblyQualifiedName. It finds the matching entry in res.ServiceArtifacts with First, builds the artifact through HostArtifactOps.createHostArtifact into a local named artifact, and then returns that local. Neither temporary adds anything. I will initialize artifactItem directly from the lookup and return the createHostArtifact call straight away. This is the same tidy-up I am applying elsewhere in the Display code, such as inlining the default Group and the config-path boolean.

Semantics must stay the same. The null check that picks between artifactItem.RuntimeVersion and a.RuntimeVersion stays as it is. First still throws when no artifact matches. The projection stays lazy, so the comment about enumeration and the chooser still holds. No callers need to change. A test should confirm that the runtime version comes from the grouped item when one exists and otherwise falls back to the artifact's own.